Several test classes each build the "past the first launch" save with their own copy of the same two steps: create a new save, then launch once with no commands. The duplication should be removed. Every test should get that save from one shared place so the definition cannot drift between files.

In this file, J4_StrokingACatCalmsItAndEarnsHearts and LaterLaunchesShowTheTwoFeatureNoticesThenTheWeightReport both start with Game.NewSave() followed by Game.Run(save, ""). RoomTests' OneCat lazy does the same thing, and SkillsTests has a private SecondLaunchSave helper for it. The plan is to move that helper onto Game as a public static next to NewSave and Run. SkillsTests loses its private copy, OneCat becomes a Lazy over the method group, and the two tests here call Game.SecondLaunchSave().

This file already uses Game.Shows with shows[0] as the first show. I leave that indexing alone here. SkillsTests and the J20/J21 tests move to Game.Shows, and their indices shift down by one. I still need to check that shift against how Game.Shows actually splits the output. The helper is a plain refactor. The existing tests should pass unchanged, and that is the check: each save still lands in the room on its next launch.